In InfoZone, the comment above the challenge AI controller setup says the controller comes from the traffic prefab only in "fake traffic mode". The check beneath it tests for the old traffic system. The comment should describe what the code actually checks, so readers are not misled.

The block runs only when Manager's trafficSystem equals Manager.TrafficSystem.Old. Inside it, if gameMode is Traffic and gameLogic.instanceTraffic has a trafficPrefab, the challenge mode manager's _aiContollerCity is taken from that prefab's AIContoller. The comment calls this "fake traffic mode", but nothing in the condition mentions such a mode. Someone tracing the setup, for example while building a test scene for the game, could go looking for a fake-traffic setting that does not decide this branch.

The fix is a wording change only. The comment should say the controller comes from the traffic prefab only with the old traffic system. I am keeping the condition and the assignment exactly as they are, so behaviour does not change and no test is needed for this line. I have not checked whether other comments in the project use the same "fake traffic" wording for this switch, so that probably still needs a look.